On Android, pages with more than one auto-height extended web view lay out wrongly: when a page finishes loading, the height is applied to whichever web view was set up last, not the one that loaded. Auto-height web views also seem to lose the JavaScript-to-C# bridge, so invokeCSharpAction calls from the page do nothing. The renderer can also crash when the element is changed or cleared. Each web view should size itself to its own content, keep the bridge working, and survive element changes.

The renderer keeps the Xamarin element in a static _XwebView field, so every renderer instance shares one reference. The nested ExtendedWebViewClient reads that static in OnPageFinished, waits up to ten 100 ms polls for a non-zero ContentHeight, and writes the height to it. With two or more auto-height views, whichever renderer assigned the field last receives every height. Also, OnElementChanged reads _XwebView.IsAutoHeight without a null check, which probably throws when the element is being detached.

I'll make the field an instance field and give the client a back-reference to the renderer it was created by, set through an object initializer where the client is built. OnPageFinished then gets the element through that renderer, via what is probably an existing ExtWebView accessor (this still needs a look), and does nothing if either is null. I prefer this to passing the element into the client's constructor because the renderer's element can change over its lifetime, while the client is only created when OldElement is null. Reading through the renderer each time always gets the current element. The IsAutoHeight check gets a null guard as well.

Separately, the auto-height path replaces the JavascriptWebViewClient that injects the invokeCSharpAction function, so that function is probably never defined on those pages. Evaluating _JavascriptFunction at the start of OnPageFinished brings the bridge back. A test should load two auto-height views with content of different heights and check that each gets its own HeightRequest. It should also check that invokeCSharpAction reaches JSBridge on an auto-height view, and that clearing the element does not throw.